Pressing "обновить ПО" starts the firmware update on a background thread, but the form stays fully usable while it runs. The user can click the update button again or switch to other tabs that talk to the device. A second update then runs at the same time as the first, or other commands reach the port mid-flash and break the bootloader exchange. While an update is in progress, nothing else should be able to drive the port. When the update ends, by success or by any failure, the form should be usable again.

Today StartUpdate_Click just creates a new Thread on Update_firmware and starts it. Nothing stops a second click, and nothing stops the user from moving to another page and triggering port traffic. So two threads can drive the serial port at once, or ordinary protocol commands can land in the middle of the bootloader dialogue. That corrupts the flash or leaves the device confused. The form stays responsive on purpose, and I want to keep that. I only need to block input that could reach the port.

The simplest lock is to disable tabControl1 in the click handler before starting the thread. That covers the update button itself and every other page at once. A per-button flag or a guard inside Update_firmware would be more code and would still leave the other tabs live. The harder part is re-enabling. Update_firmware has several exits, and each already marshals back to the UI to hide UpdateProgress and UpdateLabel: the success path that removes ConfigPage, RipasTestPage and ElsistarTestPage, the early-return failure, the second success-style path, and the catch blocks including InvalidOperationException for a closed port. In each of those same invokes I set tabControl1.Enabled = true, so the control never stays locked. I should check for any other exit that skips hiding the progress UI, because that one would strand the form disabled.

The existing update test should gain a second StartUpdate click right after the first. It should check that the flashed image is still correct and that no "ignored" or "unknown byte" log appears. It should also check that tabControl1 is enabled again once "ПО обновлено." is shown and only one page remains.